On a multi-screen setup, building the per-screen grids makes them store their screens' settings. That store raises the screen-settings-changed notification, which starts building the grids again while they are still being built. Startup should build each screen grid only once, without re-entering itself.

The method that creates the screen grids returns early when there is only one screen. Otherwise it loops over each screen, reads its multi-screen settings from ConfigManager, and sets up the grid and its control. According to the comment I'm adding, the grids persist their screens' settings as part of being built. That raises ConfigManager.ChangedScreenSettings, and OnScreenSettingChanged is subscribed to it. The handler probably rebuilds the grids, so construction re-enters itself partway through the loop.

I'll unsubscribe OnScreenSettingChanged before the loop and subscribe it again after. This is more local than adding a reentrancy flag, and settings changes made after the build still get handled. One edge case: the single-screen path returns before the unsubscribe, so it never leaves the handler detached. The other is an exception inside the loop. That would skip the resubscribe, so a try/finally may be worth adding. I still need to check where OnScreenSettingChanged is first subscribed, so the handler is never attached twice. A test should check that grids are built once per screen at startup, and that a later settings change still triggers the handler.